The boolean parameter of DrawBuildingHelper in CGUIMonRanch is called a_bValue, which says nothing about its meaning. Callers and readers cannot tell that it signals whether the building placement spot is valid and turns the helper green. The name should say that, with no change in behavior.

DrawBuildingHelper scales _rHelper63 by the map scale and offsets it by a_v2Position to form the pin rect. It offsets _rGhost the same way. It then branches on a_bValue: when true it sets _cColor to Color.green. So the flag decides whether the building ghost looks like an allowed placement. The generic name hides that, and anyone touching the call sites has to read the body to learn what to pass. Renaming it to a_bValidPosition fits the existing a_ prefix and b type-hint style.

A C# parameter rename changes nothing at runtime, and positional call sites keep compiling. Callers that pass the argument by name, as a_bValue:, would break, so I still need to search the project for those. There is no logic to pin down in a test. Compiling and checking that the ghost still turns green on valid spots is enough.